The main menu script that stores the steering choice has redundant noise: the integer literals passed to PlayerPrefs.SetInt carry needless (int) casts. Related scripts have similar clutter. We want these cleaned up so the code reads clearly, with the saved steering values unchanged.

In MainMenuSceneScript, a raycast hit on the steering button stores PlayerPrefs "steering" as (int)0, and a hit on the tilt button stores it as (int)1. The literals 0 and 1 are already ints, so the casts do nothing and only make a reader wonder whether a conversion is meant. Dropping them leaves exactly the same calls to PlayerPrefs.SetInt. The stored key, the values, and the rest of each branch stay the same: disableButtons goes false, drivingstyle is hidden, and sound_touch plays.

This belongs with a wider sweep of the same kind of noise. Destination and Detection both assign layerMask to itself. Detection fully qualifies AudioClip and IEnumerator. Detectioncustom chains transform.transform. None of these edits should change behaviour. There is no logic to test here. A quick check that choosing steering saves 0 and choosing tilt saves 1 is enough, since the code that reads "steering" probably depends on those two values.